In Game1, the private field that drives the progress slider is named `a`, which says nothing about its purpose. The same vague name appears in the sibling game scenes. It should get a descriptive name so readers can tell it is the bar's displayed value. The bar's behaviour must not change.

In Game1, `a` is reset to 0 in InitGui alongside Level. Each step it is written into the slider's MSlider.value. It rises by 0.005 whenever it is at or below Level and nextBtn is not active. So it is the bar's displayed value chasing Level. The single-letter name hides that, and the comment that says "a follows Level" has to lean on Game for context. I'm renaming it to barValue. The other scenes, Game, Game2, Game5 and Game6, use the same pattern, so I'm giving them the same name to keep it consistent. That is better than inventing a different name per scene.

This is a pure rename of a private field, so no outside code can reference it. I need to update the declaration, the reset in InitGui, the slider assignment, the comparison with Level and the increment. The comment has to be reworded too, so it no longer mentions `a`. Nothing behavioural moves: the 0.005 step, the `<=` comparison and the nextBtn guard all stay as they are. No new test is needed. A compile plus a quick check that the slider still fills toward Level is enough.